The "average" row of the consolidated existing-protection report by area (ConsolidadoSAPEporDependencia) gives a different figure from the scenario and category consolidations. When the areas' averages are 4 and 3, the row shows 3 and not 4. The inherent risk and the protection are affected. So the three consolidations disagree for the same study, and the by-area summary understates the risk. The overall average by area should be rounded the same way as the other totals. A test should show it on a study with two areas.

In TotalPromedioConsolidadoProteccionExistentePorDependencia, the inner query averages each area's inherent risk and protection and casts the result to plain decimal, which rounds it to a whole number. The outer level then averages those per-area values after casting them to int. With int, AVG does integer arithmetic and truncates. The code's own comment says this: areas at 3 and 4 give 3. The scenario and category totals instead average through decimal(10,2) and round with decimal(10,0), which gives 4.

The fix is at the outer level, not the inner one. The per-area rounding already matches the other reports, so I keep it. I change only the outer AVG: cast to decimal(10,2), average, then cast the result to decimal(10,0), so 3.5 rounds to 4. I could keep the int AVG and add 0.5 or use ROUND. Reusing the same cast pattern as the scenario and category totals is clearer, and it keeps the three reports consistent by construction. The comment needs rewriting so it no longer describes the truncation. The residual risk column is computed elsewhere in the query, and I leave it alone.

In the existing J45 test I add a second area, Compras, linked to the study with two threats, so the study has Tesorería at 4 and 3 and Compras at 3 and 3. The test asserts four rows in gvListaDependencias and Compras's values of 3 and 3. On the average row it asserts an inherent risk of 4 (the mean of 4 and 3 is 3.5), a residual of 3 and 2 in the last checked column. That pins the rounding direction exactly at the .5 boundary.